Outgoing mail in the ZentaTor controllers has the SMTP server details fixed in code: host, port and SSL setting. We want them to come from the application's configuration so a different mail provider or port can be used per environment without recompiling and redeploying.

Right now the SmtpClient initializer sets Host, Port and EnableSsl to literal values. Changing provider or port means editing code in several places, because other controllers and the RenneLin.User page build the same client the same way. I'll read the three values from ConfigurationManager.AppSettings under SmtpHost, SmtpPort and SmtpEnableSsl. DeliveryMethod, UseDefaultCredentials and the Credentials line stay exactly as they are. I'm keeping the change inline rather than pulling out a shared helper, so it stays small and matches the sibling files.

The catch is that int.Parse and bool.Parse throw if a key is missing or malformed. So every deployed config needs these three appSettings entries, and the web.config transforms probably need them too; that still needs a look. A test should confirm the client picks up the configured host, port and SSL flag, and that a missing key fails loudly instead of silently falling back.